The world boss side icon no longer compiles against the current shared API: the pointer-info event field and the boss-raid sub-state enum values it references have been renamed. The icon's tap handler needs to compile again and keep the same behaviour.

Right now OnButtonClicked reads info.inputEvent to check for a TAP. It then bails out if Game.IsStackedSubGameState reports Popup_Boss or Popup_BossReward already on the stack. The shared code has moved on. POINTER_INFO exposes its event as evt, which is what BossRaidRewardPreviewPopupState's close handler now checks. Sub-game-state values now follow a SUBSTATE_ naming, as SecretDungeonUIPopupState's switch to SUBSTATE_SECRET_DUNGEON_UI shows. So this file has to use the current names: SUBSTATE_BOSS_RAID_UI and SUBSTATE_BOSS_RAID_REWARD_UI.

This is a rename only. The logic stays exactly as it is: ignore anything that isn't a tap, keep the early return in between, and don't reopen the boss UI when either boss popup is already stacked. I should check that those two enum values map to the boss raid UI and reward popup states. I should also grep for any other uses of the old names. A useful test is tapping the icon while the boss raid UI or its reward popup is open and confirming nothing gets pushed.